In the DOMAINMODEL C# wrappers, the `getAttr` override on `Domainmodel_ConfiguredAssemblyEffectivity` and on several sibling classes (SmearedMaterial, Path, PositionTolerance, LightSource, FormatProperty, ValueWithTolerances, Proxy and others) never checks for a pending native exception. A failure inside native `getAttr` therefore goes unnoticed until some later, unrelated wrapped call throws it. `getAttr` should raise such an error immediately, the way the other wrapper methods already do.

At present `getAttr` picks between the SwigExplicit entry point and the plain one, depending on `SwigDerivedClassHasMethod("getAttr", swigMethodTypes17)`. It wraps the result in a non-owning `OdRxValue` and returns it directly. It never consults `DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException`. The existing comments in this file and in its siblings say so outright. If the native code records an exception, the caller gets a possibly meaningless value, and the error is thrown later by whichever wrapped call next checks.

My fix follows the pattern the other wrappers already use. I build the `OdRxValue` into a local, then check `SWIGPendingException.Pending` and throw `Retrieve()` if it is set, and only then return. Ownership stays `false`, and the dispatch between the explicit and virtual paths is unchanged. I also drop the comment text about the missing check, keeping only the ownership note.

The same omission exists across many classes. Some are namespaced, one uses the fully qualified `Kernel.TD_RootIntegrated.OdRxValue`, and one inverts the condition. Each one needs the same edit, and the other unlisted wrappers probably need a look as well. A test should make native `getAttr` fail, for example with an unknown attribute name if that sets the pending exception. It should assert that the exception is thrown from `getAttr` itself and that the next unrelated call is not affected.